The drag-shot scripts have small readability problems that make them harder to maintain. In DragShotMover and DragShooterMove2, Start copies noForceColor into a one-use local variable just to tint the drag zone. The code that stops a rigidbody builds a new zero vector by hand at every site. DragShooterMove2 also looks up its own component only to reach its own transform. I want these spots cleaned up so they read clearly and consistently across both scripts, with no change to how the drag zone looks or how the ball and character behave.

Both scripts follow the same pattern. In Start, noForceColor is copied into a local (dzColor in DragShotMover, col in DragShooterMove2). That local is used once, multiplied by a color with alpha .2 and assigned to the drag zone material. In several places the velocity is zeroed with a freshly built new Vector3(0, 0, 0). In DragShotMover that happens in the "stop" trigger branch, in the end-of-level branch before tempoFim starts, inside the slow poll both in the guarded block and unconditionally after it, and in the pause-checked input handler. DragShooterMove2 does the same on bolaFilho. On top of that, recolocarDogScene calls GetComponent<DragShooterMove2>().gameObject.transform to reach the script's own transform.

There is no functional bug here. The need is readability and consistency. The alias locals hide that the tint comes straight from the serialized noForceColor. The hand-built zero vectors are noisier than Vector3.zero, which gives the same value. The self-lookup is a roundabout way to write transform.

I will use noForceColor directly in the tint expression, replace each new Vector3(0, 0, 0) with Vector3.zero, and write transform.position directly in recolocarDogScene. I considered a bigger cleanup that would cache the Rigidbody instead of calling GetComponent<Rigidbody>() repeatedly. I am leaving that for now because it touches more lines and brings in questions about when the cache is filled. The comment saying the velocity reset runs on every slow poll stays true, because the reset stays where it is. Since the two scripts are near-parallel, I will edit both in the same pass so they do not drift apart.

The edge cases are trivial. noForceColor is now read where the tint is set rather than at the top of Start, so the tint is identical. Vector3.zero gives the same value as a new zero vector. transform on the component is the same transform as the looked-up component's game object, assuming the component is on this object, which it is. A test should confirm that the drag zone material color still equals noForceColor with alpha scaled by .2. It should also confirm that the stop trigger, the end-of-level branch, the slow poll and the mouse-down handler still leave the rigidbody at zero velocity, and that after the two-second wait in recolocarDogScene the shooter sits at posicaoRecolocar.